The startup tests repeat themselves. Two separate tests each boot the game and simulate about 2.1 seconds only to check things the scene-sequence test already reaches: an unknown tablet offline still lands on PreMenu, and only one GameManager exists after the scene change. I want the suite trimmed so each behaviour is checked once, with the single-GameManager guarantee still enforced, keeping the tests faster and easier to maintain.

The scene-sequence test near the top of the file takes an `expected` scene. It checks that `Game.scenes` starts as just "Splashscreen", runs `Engine.Run(0.2f)`, and then checks that the list is "Splashscreen" followed by `expected`. `GameManagerIsCreatedOnceAndKeptAcrossScenes` boots the game separately, runs 2.1 seconds, confirms the scene is "PreMenu", and asserts there is a single `GameManager`. That assertion is only meaningful once a scene transition has happened, and the sequence test has just confirmed one. So I'll move `Assert.Single(Object.FindObjectsOfType<GameManager>())` to the end of that test, with a short comment on what it guarantees, and delete the standalone test. The check then runs against every expected scene the test covers, not only PreMenu.

`UnknownDeviceOfflineStillStartsWithoutScale` sets `SystemInfo.deviceModel` to "Unknown Tablet" and checks that configuration ends up as `DetectionConfiguration.NoInternet` with scenes "Splashscreen", "PreMenu". That path is probably already covered by one of the sequence test's cases, but I still need to check its inputs. If the unknown-model plus no-internet combination is not among them, I would lose the NoInternet assertion, and I should add a case rather than drop the coverage. `SavedLanguageWinsOverTheSystemLanguage` stays as it is. No production code changes.